When a villain is first met after the villain catalogue has already been built, reopening the catalogue still shows that entry as "???" with question-mark stats, or only partly revealed. Reopening should show the villain in full: name, description, stats and a white sprite.

Right now, in PopupVillainInfoItem, SetLockedStatus writes "???" into the title and stats and tints the sprite black. When SetIsLock is called with false, it only turns the sprite white again and leaves the question marks. SetProperty with false fills in the title, description and stats from the data rows, but it never touches the colour. So an item that was built while its villain was still locked and is later unlocked ends up half-revealed, whichever of the two paths refreshes it. To fix this, SetProperty sets the sprite to white after it fills in the text, and the unlocked branch of SetIsLock calls SetProperty(m_type, false) instead of changing only the colour. That gives one path that fills in everything. The old comments describe the old behaviour and need to be reworded.

The test extends the catalogue scenario. It closes the popup, marks FANG as met with SetIsNewVillain, and reopens the popup. It then checks that FANG shows its real name and a white sprite, and that ALIEN, still unmet, stays black. The black check guards against the fix revealing everything.